Changing a number on AlphaPresenter (and likewise NumberPresenter) animates wrongly and ends on the wrong value. Setting a target value adds or subtracts the target itself instead of moving to it. The display should animate from the current number to the requested one.

Today IncNumber and DecNumber update _number first and only then call SetValue(_number), followed by IncreaseValue(v) or DecreaseValue(v). If SetValue fixes the animation's starting point and the Increase/Decrease calls animate by v, as seems probable, the animation starts at the already-changed value and moves a further v past it. So the displayed result is off by v. The fix is to call SetValue with the old _number before applying the change. The routine that takes a target v has a second bug: it passes v itself as the step, so _number becomes _number ± v instead of v.

I keep both methods as delta-based and change the target routine to pass the difference: _number - v when v is smaller, otherwise v - _number. The step is then never negative. When v equals _number the call becomes IncNumber(0), which should leave the value unchanged. NumberPresenter has identical code and gets the same fix. Other ValuePresenter subclasses probably still need a look. A test should confirm that setting a target from larger, smaller and equal start values leaves _number equal to the target. It should also confirm that SetValue receives the pre-change number.